Every engine test class clears Messenger.eventTable by hand in its constructor, and again after each Restart(). If a test forgets, listeners from an earlier test or app run survive and fire. Each test and each restart should begin with an empty messenger automatically.

Right now LayoutTests has a constructor whose only job is to call Messenger.eventTable.Clear(). Its test that covers windows wider than 1.79 also clears the table straight after Restart(), before it sets a new resolution and camera. StartupTests, IAPTests, InputTests, LanguageTests and others repeat the same line. The cause is that the shared fixture does not treat the messenger's static table as state that belongs to one app run, so each suite has to remember to reset it.

I'd rather put the reset in one place, in the EngineTest setup and in Restart() itself, than keep copying it. Then LayoutTests can lose its constructor completely, and the clear after Restart() goes as well. The manual clears in the other suites come out at the same time. I still need to confirm that Restart() clears the table before AppState starts again, so that handlers registered during startup survive. A test should check that handlers registered before a Restart() do not receive messages sent after it.